Label files don't survive a change of regional settings. A file saved on a machine whose culture uses a dot as the decimal separator can be opened on a machine that uses a comma, and the marker rotation, location, dragged location and rotation of this label then read back wrong. Files saved under a comma culture have the same problem elsewhere. These values should be written in one fixed, culture-independent form and read back reliably whatever the current culture. The four-decimal look of the saved numbers should stay as it is. Other label types are getting the same treatment, and this label should match them.

Today this label writes every number with ToString("#.0000"), which uses the current culture. That covers the MarkerRotation attribute, the X, Y and Z of Location and DraggedLocation, and the Rotation element. On read it uses double.TryParse, again with the current culture. On one machine the pair agrees. Across cultures it does not: a value saved as "1,5000" under a comma culture and read under a dot culture either fails to parse or parses to a different number. When parsing fails, the code quietly keeps the default point coordinate, or the rotation stays at 0 and is ignored. The user gets no error, only a label in the wrong place.

The fix has two halves. Writing uses the same "#.0000" format with CultureInfo.InvariantCulture, so the file always contains a dot and the numbers look exactly as they do now. Reading goes through SurfaceSlopeLabel.TryParseCoordinate, the shared helper the slope label and the point-list label now use. That way there is one parsing rule for all labels, and if it ever needs adjusting, for example to tolerate older files, it changes in one place. I could pass CultureInfo.InvariantCulture and NumberStyles to double.TryParse at each call site here. That would repeat the same arguments eight times and could drift from the other labels. XmlConvert is another option, but it would change the saved format away from "#.0000", which I'd rather not do in a fix that is only about culture.

The read logic depends on how double.TryParse behaves on failure. For MarkerRotation and Rotation the result is ignored and the out value is only applied if it is greater than 0, so a failed parse has to leave 0 in the out parameter. I need to confirm the helper does that. If it left some other value, a bad attribute could set a rotation. For the coordinates, the helper's return value still decides whether X, Y or Z is assigned, so that behaviour carries over.

Format edge cases also matter. "#.0000" drops the leading zero, so 0.5 becomes ".5000", zero becomes ".0000" and a negative half becomes "-.5000". The helper has to accept a leading dot and a leading minus sign. Z and the rotations are written only when they are greater than 0, and that condition stays as it is. A NaN Z is therefore never written, but a NaN X or Y would be written as the invariant "NaN" text. Whether that reads back is probably worth checking, though it isn't new. "#.0000" has no grouping separator, so thousands separators can't appear in the output.

Files already saved under a comma culture are the open question. They contain commas, and whether the helper still accepts them depends on its implementation. I should look at it before deciding whether any migration note is needed. The comment above the marker rotation write still says double.TryParse reads both forms back. Once the read no longer calls double.TryParse directly, that wording is stale, and it should say that the read accepts both forms.

A test should set the current culture to one with a comma separator, such as de-DE. It should write a label with a fractional marker rotation, a Location with positive Z, a DraggedLocation that differs from it in both X and Y, and a positive Rotation. It should assert that the XML contains dots, read the label back, and check that every value matches to four decimals. Separate cases should cover zero and negative coordinates round-tripping as ".0000" and "-.5000", an unparsable rotation leaving the existing value unchanged, and a dot-formatted file written elsewhere loading correctly under the comma culture.